The level manager has accumulated small bits of noise that make it harder to read. Spawn and watch point setup calls `.transform` on objects that are already transforms. The local player's spawn casts a value that probably already has the right type. The barrier room-property handler wraps calls in parentheses that do nothing. The disconnect callback calls the departing player `newPlayer`, which misleads anyone reading it. I want this tidied so the code says what it means. Nothing in gameplay, networking or logging should change. This is a readability cleanup only.

In the setup loops, the level manager walks the children of `watchPositionsContainer` and `playerSpawnPointsContainer`. `GetChild(i)` already returns a `Transform`, and asking a `Transform` for its `.transform` just hands back the same object. So `watchPositions.Add(watchPositionsContainer.GetChild(i).transform)` is a longer way of adding the child itself. The spawn loop goes further: it stores the child in a local called `newTransform`, then adds `newTransform.transform` to `playerSpawnPoints`, and again to `redSpawnPoints` or `blueSpawnPoints` depending on the `RedSpawn` tag check. I want to drop the redundant accessor and rename the local to `spawnPoint`, so the loop reads as the comment above the tag check describes it. The red and blue split and the tag comparison stay exactly as they are.

When the local player is spawned, the result of `PhotonNetwork.Instantiate("FpsPUN", ...)` is cast to `GameObject` before it is assigned to `player`. The very next call, for "WalkieTalkie", already uses the same method without any cast. So the return type is probably already `GameObject` and the cast is dead weight. I still need to confirm the signature in the Photon version this project uses. If it returns `Object`, taking the cast away will not compile. That check is the one real risk in this cleanup.

The `OnPhotonPlayerDisconnected` callback names its parameter `newPlayer`, yet the method logs that this player "left the game". Renaming it to `otherPlayer` makes the name match what the value is. The callback is dispatched by method name, so the parameter name plays no part in how it is invoked. Its signature and `protected` visibility stay unchanged. The log text and the recount of `numberOfPlayers` from `PhotonNetwork.playerList.Length` also stay the same.

In the room-property switch, each barrier case wraps `BarrierManager.GetBarrierById(NetworkManager.me.barrierManagers, n)` in parentheses before calling `SetBarrierHealth((float) value, true)`. Member access on a call result needs no grouping, so the parentheses can go. I am deliberately leaving the four near-identical cases alone and not folding them into a helper or a lookup by id. That would be a structural change with its own edge cases, such as keys that do not map to a barrier, and it belongs in a separate piece of work. The `(float) value` cast on the property value really is needed and stays.

Nothing else in the project should need to change, because every edit is local to this class. Even the renamed local and parameter have no reach outside their own scope. Existing tests, if there are any for spawning and room properties, should keep passing without edits. The useful checks are that the project compiles, especially the `Instantiate` assignment, and that a scene load still fills the spawn point lists. That means `playerSpawnPoints` holds every child, and `RedSpawn`-tagged children land in `redSpawnPoints` while all others land in `blueSpawnPoints`. It is also worth checking that a remote player leaving still logs their name followed by "left the game".